The OpenScript end-to-end tests each repeat the same fragile plumbing. They find the plug-in's AppDomain through reflection on the "OpenScript" child's identity. Inside that domain they force the class registry to load the local database driver and point the data helper at the tests' data directory. The import-wizard test and the card-reader test both carry copies of this code. When the runtime or registry changes, every copy has to be fixed separately. I want this setup expressed once and shared, so the tests read clearly and stay in step.

Right now the wizard test's body gets the "OpenScript" child through OxRuntimeAppDomain.CurrentDomain.GetAppDomainChild. It calls GetAppDomain on that child's Identity by reflection and casts the result to AppDomain. Then WizardDriver.Start, running inside that domain, invokes the non-public static DoLoadModule of ControlerRegisterClass with an AssemblyLoadEventArgs for "ZalteRix" and calls DataHelper.SetDataBasePath(DataDir). The card-reader test's Init does exactly the same. Its comment gives the reason: Mono raises no AssemblyLoad in a domain for an assembly that another domain loaded first. This is the same workaround pasted twice. I'll move both steps into the runner these tests already share, as OpenScriptStartRunner.PlugInDomain() and OpenScriptStartRunner.UseTestsDatabase(DataDir), and have the callers use them. A base class would also work, but the runner is already common to both fixtures and holds the program start, so it is the natural home.

UseTestsDatabase must stay a plain static, callable from code running inside the plug-in domain via DoCallBack. It must do the registry load before setting the path, so the ordering stays as it is. I'll keep the Mono explanation beside the shared code rather than lose it. The card-reader file's Seen helper is moving to a shared reader in the same pass. The tests themselves are the check: the import wizard and the card reader must still reach their assertions with the shared setup.